Saving kit and lab-order changes loses work without anyone knowing. When a submit hits a concurrency conflict, the conflict is resolved in favour of the caller's values, but nothing is ever submitted again. Any other database failure is swallowed too. Updating the activity of a kit that has not shipped yet throws instead of saving it. The new kit orders list also ignores the sort it is asked for. Saves should persist the caller's values or report the failure, unshipped kits should save normally, and the order list should honour the requested sort.

The save path around `_db.SubmitChanges(ConflictMode.ContinueOnConflict)` catches every exception. It calls `ResolveAll(RefreshMode.KeepChanges)` and stops there. That resolution only marks the local values as winning in the context; nothing reaches the database until another submit runs. So the caller believes the save worked when it did not. A connection or constraint error is hidden the same way. The fix is to narrow the catch to `ChangeConflictException` and submit again after resolving. Any other exception then reaches the caller. The lab-order update in the other file has the same flaw and gets the same treatment.

In `UpdateKitActivity`, the later conflict handler already catches only `ChangeConflictException`, but it also never resubmits, so it needs the extra `SubmitChanges()` too. If the second submit conflicts again, it throws to the caller. That is preferable to a silent loss.

The kit checks guard with `SHIPPING_DETAILs != null`. The collection is probably an entity set, which is never null, so that guard always passes. A kit with no shipping rows then throws on `SHIPPING_DETAILs[0]`. I considered keeping the null check and adding a count check beside it. Guarding on `Count > 0` alone reads more honestly about what actually happens. Both the KIT_COMPLETE and KIT_RECEIVED blocks need it. The order stays the same: KIT_COMPLETE is still added before KIT_RECEIVED. Only the first activity and its first detail are still examined. An unshipped kit should now fall through to the save and persist unchanged.

For the new kit orders, the sort argument is given a default but never applied before `Skip`/`Take`. I plan to apply `OrderBy(sort)` on the in-memory list before paging. That overload probably comes from dynamic LINQ and takes a property name; I still need to confirm it is referenced here. `NewKitOrdersCount` still counts before paging.

Tests should pin down four things. First, paging a null sort follows the default order. Second, sorting by "WkfCaseId" with one row returns the lowest id, which shows that sorting happens before paging. Third, an unshipped kit saves without throwing. Fourth, a stale copy of a lab order saved after a fresher one overwrites its field with the stale value, which proves the resubmit happens.